The protocol serializers no longer agree with the enum names the game now uses. NorthWarModeType is expected to expose NW_MODE_TYPE_ESCORT and NW_MODE_TYPE_DOUBLE_DRAGON. NPCType is expected to expose members such as Mine, Creature, Rebel, RebelCamp and DragonCamp. The hand-written write and read paths in this file still refer to the old member names, so they will not build against the current definitions. They should encode and decode every current member by its present name, and still reject unknown values, so messages carrying these fields keep working.

Right now, the NorthWarModeType writer writes field 1 as a variant. It switches on PEACE and BATTLE and throws through ThrowEnumException for anything else. The matching reader switches on the same two names and calls reader.ThrowEnumException for other integers. Further down, the NPCType writer switches over a long list of members, from HermitTop through DOMAINMARCHTILE. For each one it writes (int) of the member itself and sends everything else to the rejecting default. Every one of these case labels names a member that the NorthWarModeType and NPCType definitions the project now expects no longer have.

The fix is to rename the case labels rather than reshape the code. For NorthWarModeType, PEACE and BATTLE become NW_MODE_TYPE_ESCORT and NW_MODE_TYPE_DOUBLE_DRAGON in both the write and read switches. For NPCType, the 28 cases become Mine, Creature, Rebel, RebelCamp, DragonCamp, AllianceMapFlag, AllianceMapFlagLandOccupation, LightKingBoss, MonsterNianCamp, NavalWarShipWreck and so on, through AncientDragonCamp and MarchAltar. A few names are odd. WarriroRebelCamp is spelled unusually, and DragonCamp and DragonCamp_1 both appear. I keep them exactly as the enum spells them, because the labels have to bind to real members, and I do not want to guess what DragonCamp_1 means beyond it being its own member. The sibling serializers for FullCartTaskType, FullCartTaskState and AllianceWarTypeEnum are getting the same treatment. The other NPCType serializer, with its fixed wire table and its Mine-as-default check, moves to the same names, so the two NPCType paths stay consistent.

I could drop the explicit switches and write (int)value straight away. That would remove this churn, but it would also remove the rejection of values outside the listed members. The default branch's comment says that rejection is deliberate, and the header is already in the writer by the time it fires. I keep the switches so that behaviour stays intact.

One real edge case stays open. In this file, the NPCType writer emits the enum's own numeric value, not a fixed table number. Whether the wire output stays the same therefore depends on the numbers the current NPCType members carry, and that needs a check against the enum definition. The other NPCType serializer pins numbers explicitly and leaves 11 and 12 unused, so the two could drift apart if the enum values don't line up with that table. NorthWarModeType has the same dependency, since both of its paths cast the member.

Beyond these hunks, the NPCType read path in this file probably needs the same renaming, and I still have to look at it. I also need to search the rest of the project for remaining uses of PEACE, BATTLE, HermitTop, NORTH_WAR_DRAGON and the other old names. Any such use will stop compiling just as these switches did.

A test should round-trip every NorthWarModeType and NPCType member through write and read, and check that the decoded value equals the original. It should also assert the exact integer written for a few NPCType members against the wire table the other serializer uses. Finally, it should confirm that an integer outside the listed members makes both the writer and the NorthWarModeType reader throw rather than pass through silently.